The volume control no longer builds against the current UI library and the remote-control core, so the module that hosts it cannot compile. Several members the control relies on do not resolve. These include the animation-abort calls, a state value checked by the pan gesture handler, and a couple of imported namespaces. Some callers also build the show and hide component animations without saying whether they are for disappearance. I want the control to compile again without changing how it behaves, and dragging the bar should respond only once the control is in its ready, usable state.

The control cancels its disconnected-state animation in three places by calling `AbortAnimation(DisconnectedStateAnimationHandle)` with no receiver. In MAUI, aborting a named animation is an extension method on the animatable, so a bare call only compiles if the class or a base type declares an instance method with that name. It probably doesn't, and that is why these calls break. The smallest fix is to call it as `this.AbortAnimation(...)`, which binds to the extension method and keeps the same handle. The new `Dispose` in the other partial of `VolumeControl` already uses that form for both `HeightAnimationHandle` and `DisconnectedStateAnimationHandle`, so the two partials will match.

The pan handler `OnBackgroundContentPanGestureUpdated` returns early unless `State` equals `VolumeControlState.Connected`. The state enum in the sound-control core probably has no such member now and calls the usable state `Ready`. The guard's purpose is to ignore drags when the control is not usable, so comparing against `Ready` keeps that meaning. I should check the enum to confirm `Ready` is the right value and not something like an intermediate loading state. Otherwise drags would be accepted too early or never.

`CreateHideComponentsAnimation` and `CreateShowComponentsAnimation` both require `isDisappearingAnimation`. Some call sites probably pass only `isSideLabelVisible`. Making the second parameter default to `false` lets those callers compile, and every caller that passes the flag explicitly behaves exactly as before. I choose a default rather than editing each caller or adding overloads. `false` is the right default because it describes the ordinary show or hide case, not a page going away. I still need to check that no one-argument caller actually means the disappearing case.

Two usings, the FontAttributes extensions and the ToolControl namespace, probably no longer resolve or are no longer needed. I will comment them out rather than delete them, so they are easy to restore if something in this file turns out to need them. Then I'll build to confirm nothing else in the file depended on them. For tests, I want to pin down three things. A pan update is ignored in any state other than `Ready` and handled in `Ready`. Calling the show and hide creators with one argument gives the same animation as passing `false`. Touch start and release still abort the disconnected animation before committing the new one.